Two server-monitor configurations that differ only in their error-rate settings compare as equal today. Error-rate changes can therefore be missed wherever equality decides whether a configuration changed. Equality should also take the error-rate enabled flag, units, period and threshold into account.

Right now Equals returns true early for the same reference. Otherwise it checks the base fields, then the type, then ErrorActionsCfg, and stops there. The error-rate configuration is never consulted. If a user changes only the error-rate enabled flag, units, period value or threshold value, the two configs still report equal. Any change detection built on Equals would probably treat the edit as a no-op.

ErrorRateCfg appears to have no Equals override of its own. Calling Equals on it would fall back to reference equality and report copies with identical settings as different. Adding an override to that type would mean touching another file, and I want to keep this change local. So I compare the four settings field by field in this method and note why in a comment. I also update the summary so it mentions the error-rate comparison.

One thing to check: this side reads the errorRateCfg field and the other side reads the ErrorRateCfg property. Both presumably expose the same object, and neither should be null.

Tests should show that two configs differing in any single one of the four error-rate settings are unequal, and that identical settings held in separate objects are equal. I should also look at GetHashCode to keep it consistent with Equals.